The payment settings panels still refer to the old TZX-named payment manager, platform enum and pay-other record type, and they pop validation prompts through WindowExtensions. The project now uses ZENRAREN naming and a dedicated message-box helper. These panels need to follow suit so they build against the renamed types and show their prompts the same way as the rest of the app.

Today loadPaymentInfo takes a TZXPaymentPlatformEnum and reads the first stored record through TZXPaymentManager.Instance.getOtherModel. The save path warns with WindowExtensions.PMag when the merchant number box is empty. The sibling panels for types 19, 20 and 21 follow the same pattern. They also build a GarviTro.tzx_pay_other when no record exists and call AddPayOther or UpdatePayOther on the TZX manager. The renaming elsewhere in the project means these references have to move together: ZENRARENPaymentPlatformEnum, ZENRARENPaymentManager, zenraren_pay_other, and MessageBoxHelper.PMag for prompts.

I want a straight rename and nothing more. The cast of the enum to int, the FirstOrDefault lookup and the record type numbers stay as they are. The Chinese message texts and their titles stay unchanged, and so does the order of validate, then save, then the key check. The parameter type change in loadPaymentInfo means every caller passing the old enum needs a look, probably in the other panels and their host form. I'd keep the tzxTextBoxEx control names and the TzxPayment namespace, since they aren't part of the rename. A test should confirm that a saved record still loads back and that an empty merchant number still shows the same prompt and returns false.